The lifecycle hooks of our behavior base class (first hook-up, subscribe, unsubscribe) take no arguments, so every override has to reach back to AssociatedObject itself. Overrides should receive the attached object directly, matching the shape of the drag-and-drop manager hooks that take the control.

Today BehaviorBase<T> calls OnFirstHookUp, SubscribeForEvents and UnsubscribeFromEvents with no parameters. Each override that needs the element reads AssociatedObject. BehaviorWithDataContextBase does this too: it passes AssociatedObject on to RegisterForEvents and UnregisterFromEvents. The grid drag-drop manager base I'm adding resolves the control once and hands it to hooks like OnFirstHookUp(GridControl control). I want the behavior hooks to take the object the same way, so overrides read alike in both hierarchies and don't depend on the property at call time. During OnDetaching that matters, since the object is read before base.OnDetaching runs.

The plan is to give all three virtuals a T associatedObject parameter and pass AssociatedObject from OnAttached and OnDetaching. I prefer this to adding a separate overload because that would leave two virtuals to override. The signature change breaks every subclass that overrides these hooks. BehaviorWithDataContextBase needs its overrides and base calls updated. Other derived behaviors probably need the same edit, so I still need to look through them. A test should check that each hook gets the same instance that was attached, and that the first-hook-up call still fires only once across repeated attaches.